The Excel 2003 exporter class in the BIFF8 namespace breaks the field-naming convention its neighbours follow. The private field holding the export matrix is called AExportMatrix, while the other private fields in the class (m_Data, m_AllDirEntries, m_Wb, m_Summary) use the m_ prefix. The inconsistency makes the class harder to read and review. Bring the matrix field in line with that convention and tidy small redundancies nearby, such as the throwaway local in the file-filter method. Export behaviour, output files and settings must stay exactly as they are.

Right now Start creates an ExportMatrix and stores it in AExportMatrix. It sets margins, page breaks and object formatting on, and navigation, pictures and object editing off. It also sets the report, an OutlineSize of 409 and a MagicRatio of 0.5f. ExportPage passes each page to AddPage inside a using block. Finish calls Build once after every page is in. Later, the workbook writer receives the matrix through WriteMatrix before the three streams are committed. The field works correctly. Its name is the only problem, since every other private field in the class is called m_Something.

I plan to rename the field to m_Matrix. It is short and matches m_Wb and m_Data. I considered m_ExportMatrix because it keeps the old wording. But the type name already carries that meaning, and a shorter name keeps the long block of property assignments in Start easy to scan. I am not turning it into a property or changing its access level. It is private state that only this class uses, and widening it would change the public surface for no gain.

A rename carries little risk, but a few things need care. The field is declared without a modifier, so it defaults to private in C#. That means nothing outside the class can reference it by name. I should still search the whole project for the old name in case reflection, string lookups or comments mention it. The ordering comments around WriteMatrix and Commit have to stay intact, because the ordering they describe matters. In GetFileFilter I will drop the local Name and return the concatenation directly. The string stays the same: the localized Excel2003Name, then " (*.xls)|*.xls".

No test of behaviour should change. A useful check is to export a fixed report before and after the rename and compare the .xls bytes, or at least the workbook stream. I would also assert that GetFileFilter still returns the same filter text for a known resource value. Beyond that, a build plus the existing export tests covers a pure rename.